In DeleteViewSet, the view set service is held in a local called `vvset`. The name says nothing about what the variable holds, and similar cryptic names appear across the IDE service code. Readers should be able to tell at a glance which service is in use, and behaviour must not change.

DeleteViewSet gets an IViewSetService from ServiceFactory and stores it in `vvset`. It uses that to call FindListWithLevel with an IDMenu filter (the menu id goes through EscapeSql) at level 2, returns early if the list is null or empty, and then deletes each ViewSetDTO. The logic works. The problem is only that `vvset` is unclear, so anyone reading has to trace the getService call to know what it is. I'll rename it to `viewSetService`. That follows the same pattern I'm applying elsewhere: `menuService` for IIDEMenuService, `exportService` for IExportMetaDataService, `packageService` for IDTOPackageService.

This is a local rename only. Nothing outside the method refers to the variable, so there are no callers to update. I'll leave the filter string, the EscapeSql call, the level-2 comment, the null/empty guard and the delete loop exactly as they are. No new test is needed beyond the build succeeding. Any existing coverage of deleting view sets for a menu should still pass, including the early return when nothing matches.